Several small getters in VideoMaker store a computed value in a throwaway local and then immediately return that local. The mic filter bonus, the other per-level bonus, and the selected youtuber lookup all do this. It adds noise to otherwise one-line methods. The oddly named local `should` makes the youtuber lookup harder to read. The methods should read as direct returns with identical results.

Each of these methods computes something and parks it in a local before returning it. One is the level bonus built from `(level - 1) * maxSkillPoints / 2`, with `maxSkillPoints` clamped between 1 and 7. `GetMicFilterBonus` does the same with a divisor of 3. `GetSelectedYoutuber` picks the player's own youtuber ID when `collaboratorSelected` is 0 and otherwise returns `collaboratorSelected`. The locals `bonus` and `should` are never reused, so I'm folding each expression straight into the return. I'm not going further and reworking the shared clamp logic or merging the two bonus methods. That would change structure beyond a readability cleanup. The explanatory comments stay next to the code as they are.

Behaviour must not shift. The integer division and operator order stay identical, so truncation and the level-1 zero bonus are unchanged. Level 0 or lower still yields zero or negative values as before. The conditional still evaluates `Engine.Get().youtuber.GetID()` only when no collaborator is set. A test should pin a few level/max-clip combinations, including the clamp bounds, plus both branches of the youtuber selection.